The position-freeze component keeps the object's starting position in a field named `pos_`. That name says nothing about what it holds, and it is easy to confuse with the local `pos` in the update logic. Give the field a clear name so the freeze code reads plainly, with no change in behaviour.

In `csPostionFreeze`, `Start` stores `transform.position` in a private field called `pos_`. Each frame, the update logic copies the current position into a local `pos`. Then, for each axis flagged by `x` or `y`, if the current coordinate differs from the stored one, it overwrites that component with the stored value. The two names differ only by a trailing underscore, so it is hard to tell at a glance which one is the snapshot and which is this frame's working copy. I am renaming the field to `startPos`, which says exactly what it holds: the position captured at start.

This is a pure rename. The field is private, so nothing outside the class should refer to it, and Unity does not serialize private fields unless they are marked to be. No scene or prefab data should depend on the old name. Every use is in `Start` and in the two axis checks, so all of them need updating together. The comparisons and assignments stay as they are, and the frozen axes should behave exactly as before.